The SSO/IMS login code in CustomerInfo still builds the old interface-parameter reader to read the SSO username, password and IMS web service URL. Now that the application has its own interface-parameter look-up, this code should use that one so every SSO read behaves the same way.

Right now the login routine in CustomerInfo constructs an unqualified ApplicationInterfaceParameters. It then reads "SSO USERNAME", "SSO PASSWORD" and "IMS WEB SERVICE URL" from the ("SSO", "SSO") detail. The application now has its own partial ApplicationInterfaceParameters in the ApplicationInfo namespace. It implements API.ApplicationInfo.IApplicationInterfaceParameters, matches names without regard to case and returns empty strings for missing values. With two classes of the same name around, the bare name here is probably ambiguous or resolves to the wrong one. So I qualify it as ApplicationInfo.ApplicationInterfaceParameters.

Other callers such as IMSRoles and RefreshApplicationInterfaceParameters fetch the instance through [Global].GetCollection. Here I construct the class directly, as the ApplicationInfo code already does for these same three SSO reads. The three GetParamDetailValue calls stay as they are. Whether other unqualified uses remain in CustomerInfo still needs a look. A test should check that the three values come back from the detail rows even when the stored names differ in case, and that a missing row yields an empty string rather than an error.